When a player enters a display name and then registers or logs in, the name never reaches the cloud profile. The check runs before the server has answered, so it is skipped, and the name stays unsent until some later login. The name should be sent as soon as login succeeds.

Authentication() sends either a registration or an authentication request with callbacks. After the requests go out, it checks isLogin together with isInputName and isInputNameSaveToClould before calling Request_changename. The existing comment already says the problem: that check runs before any reply arrives. So isLogin still holds the previous state. On a fresh start it is false and the pending name is dropped. Only a later call, after an earlier login had set the flag, would send it, and probably at a point where the session is stale.

I'll move the check into both success callbacks, right after isLogin and userID are set. The post-request check and its comment go away. I considered keeping that check and also adding one to the callbacks, but that could send the name twice. Placing the check only in the callbacks ties it to a confirmed session. A failed login such as a wrong password never sets isLogin, so nothing is sent. The tests should pin down two things. After registration, isInputNameSaveToClould is true and jsonData carries the name. After a correct login with an unsent name, a couple of frames later, the server display name and jsonData both hold it.